The table/list control's focus-cell redraw logic is hard to follow because the saved state it compares against uses meaningless names: the column and row offsets from the last draw, and the call that reinitialises that saved state, all read as opaque identifiers. Anyone checking why the old focus cell is cleared and redrawn has to trace where these values are stored and restored. I want the saved offsets and the reinitialise call to have names that say what they are, everywhere they are stored, restored, reset and copied. The control must behave exactly as it does today.

During init, the control calls LastState.noa(reset, GlobalContext), sets EditingIndex to -1, and then checks ClientDataHandle. When drawing, it compares LastState.nms with ColumnOffset and LastState.nmt with RowOffset. If either differs, it rebuilds the previous cell. The rectangle and flags come from nms plus LastState.ValueG and from nmt, and the flags are masked to the low 32 bits. The rectangle is inflated and cloned, and DrawItem is called at nms plus GetFirstVisibleColumn. Then the current cell is handled the same way. The logic is sound, but nms and nmt give no hint that they are the column and row offsets from the last draw. The same goes for noa and reinitialising the state.

I could add comments next to each use instead. But the names show up in several places: where the offsets are saved after drawing, where they are read back and clamped against Cursor.nme when no new navigation applies, and in the draw path. A comment in one spot would not help the others. Plain public fields named for their meaning match how the rest of LastState is used, such as ValueF, FlagA and FlagB. So I'm giving the fields and the method real names and updating every reader and writer. Elsewhere, the focus-cell state type gets short ColumnOffset and RowOffset fields with a doc comment. They are set to 0 in its reset path and copied in its deep-copy path, so copies and resets keep their current behavior. The types stay short, so the (short) casts around the additions still hold. I still need to search the whole project for any leftover reference to the old names.

A test should set offsets, draw, then change only the column and then only the row. Each time it should check that DrawItem runs for the old cell and the new cell. With unchanged offsets, neither cell should be redrawn. It should also check that a deep copy carries both offsets, that a reset brings them back to 0, and that an out-of-range stored row is still clamped to 0 when the offsets are restored.